The log download paths carry leftover stopwatches that are started and never read, plus a throwaway local used only to hold `File.ReadLines` before it is materialised. The code should do the same work without this dead instrumentation and indirection, so it reads cleanly and is easier to maintain.

In this override of `GetLogFile`, a `Stopwatch` is created and started at the top, but it is never stopped, read or logged in the lines I'm working with. Later, `File.ReadLines(DecodeFileName)` is assigned to a local `fileRecords` and then turned into an array for `LogRecords`. Both look like leftovers from ad hoc timing or debugging. The base `GetLogFile`, its `DecompressedFileName` reader and the download window's `timer` have the same pattern, so I'm cleaning them all together rather than leaving stray copies. Before deleting each stopwatch I'll confirm nothing further down reads `sw` or `timer`.

Inlining the read into `File.ReadLines(...).ToArray()` behaves the same. The lazy enumerable is still fully read at that point, and the `LogRecords.Length - 9` sizing and the `Array.Copy` from index 8 stay as they are. No behaviour changes, so the existing tests should still pass. A useful check is that `LogRecords` and `DataRecords` come out identical for a known decoded file.